The MethodSignature constructor's named arguments have been renamed: `name` is now `methodName` and `dataTypes` is now `parameterTypes`. The PresetRaw executor still calls it with the old names, so it fails to compile against the updated API. Bring it in line so the server builds again. Its registered methods (Value_GET, Value_SET, Limits_GET) must keep their names and parameter types, so clients see no difference.

The PresetRaw executor registers three methods in its constructor. Each one builds a MethodSignature with the named arguments `name:` and `dataTypes:`. Value_GET and Limits_GET take only the PresetRaw handle type. Value_SET takes the handle followed by a Double, which matches how the handler casts argument 1. The constructor's parameters are now called `methodName` and `parameterTypes`. Named arguments bind by parameter name, so these calls no longer resolve. The Lens and EdsDetectorSegment executors are getting the same mechanical rename.

I could drop the names and pass the arguments by position. That would survive future renames, but it would lose the self-documenting call sites the rest of the executors keep, and it would break the pattern shared across files. So I keep the named style and swap only the argument names. The method strings, the DataTypeDefinition tag "PresetRaw", the DataType.Double parameter and the RegisterMethod lambdas all stay exactly as they are. Elsewhere in the project, CallResult now takes a second argument, which other handlers pass as null. I should check whether Value_SET in this file builds a void CallResult that needs the same adjustment. A test should confirm that all three signatures register with unchanged names and parameter lists, and that Value_SET still accepts a handle plus a double.